The trade tests keep their own wrapper around starting a new game, which wipes the shop window's static deal event by reflection, because the reset leaves behind handlers from earlier games' players and traders. Other suites can trip over the same stale listeners, and a private workaround in one test class is fragile. Every fresh game should begin with the static hubs already free of destroyed objects' listeners, so the trade tests can simply call Game.NewGame().

Today TradeTests has a private NewGame() that sets Window's non-public static OnShopAction to null and then calls Game.NewGame(). OpenShop and three tests use it. The cause is that the engine's reset destroys the previous game's objects without disabling them, so their handlers stay on static events. A destroyed trader or player then answers a shop deal. Another start routine already strips destroyed listeners from EventManager, SceneLoadManager, Inventory's statics and Window's statics. But it does so only when the host starts, not on every reset.

I am moving that cleanup into the reset routine that runs before the first scene loads. It replaces the EventManager-only loop there, and the host start no longer repeats it. The tests then need no wrapper and call Game.NewGame() directly. I am assuming, and still need to confirm, that Game.NewGame() runs through that reset path. Keeping the reflection in one shared place beats each test class nulling the fields it happens to know about. It is also gentler: the old wrapper dropped every handler on OnShopAction, live ones included. The shared routine keeps any listener whose target is not a Unity object, or is one that still exists.

Edge cases: static delegate fields read with a null instance, and fields whose value is not a delegate, which are skipped. The tests should show that opening a shop, selling, hiding the dialogue, and the save/load round trip still work across consecutive new games in one process, with no extra deal effects from earlier games' traders.